Before a restore, the client must clear a player's old chest receipts for a world: either all of them, or only those from other generations. The receipt store cannot do that today. Stale receipts can then survive a restore and be reconciled as if they were current, so the store needs to drop them and report which ones it dropped.

ChestReceiptRules keeps receipts in _items. Next to this, I can see operations that match receipts by Token(r.Id), and Clear(), which empties everything. There is nothing that removes one player's receipts for one world by generation. ChestEscrowRules will have BeforeRestore, which encodes that selection: a null record never matches, and otherwise it matches on the same world and player, plus either all or a different generation. I want the receipt store to use that predicate rather than carry its own copy of the condition, so the escrow side and the receipt side cannot drift apart.

The method finds the matching records first, removes those same instances from _items, and returns Copy of each. Callers get copies, not live references into the list. Tests should cover these cases: all=false keeps the current generation and removes the others; all=true removes every generation; other worlds and other players are left alone; and the returned items are copies.